In the extraction loop, the local flag that decides whether to upload invoices is called `result`. The name says nothing and is easy to confuse with `extract.Result`. Rename it so the code says plainly that one upload runs when at least one software path was extracted, with no change in behaviour.

The loop walks over `Util.SoftwarePaths` and builds a `Common.Extract` for each item. When any extraction reports `extract.Result` as true, it sets a local boolean. After the loop, if that boolean is set, it calls `UploadInvoice` once on a new `UploadService`. The comment above the variable already explains this intent. The variable itself, though, is named `result`, which sits right next to `extract.Result` inside the loop. A reader could easily think it holds the last extraction's outcome, or the combined AND of all of them, when it is really an "any succeeded" flag.

I'm renaming it to `anyExtracted` and changing nothing else. It is assigned in the loop and read in the upload condition, and both places get the new name. Logic, the `-999` authorization logging, and the single-upload behaviour stay as they are. The variable is local, so nothing else needs to change. A test should show that the upload runs only when at least one extraction succeeds, and not at all when none do.